Some files in the purchasing and sales area carry using aliases that no code in the file references, such as the one for RigaDocumentoAcquistoBase. They clutter the headers and trigger unused-directive warnings. Drop the aliases that are unused so each file declares only what it needs, with no change in behaviour.

This file opens with a block of type aliases that map short names to classes in Pellarex.Acquisti and Pellarex.Vendite. One of them points RigaDocumentoAcquistoBase at Pellarex.Acquisti.RigaDocumentoAcquistoBase, and nothing in the file probably uses it any more. It is dead weight that produces an unused-using warning. The same stale alias shows up in at least one other file, next to unused Vendite aliases for ClienteEntity and the payment and due-date entities. So I am treating this as a cleanup across several files, not a one-off.

Removing the alias is better than suppressing the warning, because an alias that nothing uses only misleads readers about what the file depends on. The other aliases here, such as RigaDocumentoOrdineAFornitore and the Vendite entities, stay as they are. The risk is a hidden use, for example in a partial class or inside a string. A partial class in another file would still need its own using, though, so a clean compile of the project is the real check. No test needs to change, since behaviour is untouched.